The menu's store button has no scene to load. After the interstitial, the menu logs a request for the "Store" level, but no Store scene is registered, so nothing actually opens and the store's behaviour (browsing racers, locks, purchasing, prize button, rewarded panel) can't be exercised or tested. A buildable Store scene is needed that the menu can really load.

Right now the scene setup registers only Splash and Menu. Menu builds a camera and a canvas, then creates a GameManager with Game_Manager_Main_Menu_New, its MainObjects and TotalCashText, the shop/quit/setting panels, loading objects, sounds and switch effects, all inline. The store needs the same manager, because Game_Manager_Main_Menu_New drives the store panel alongside StoreManager. Copying all that wiring would let the two drift apart. So I'll pull it into a helper that takes the canvas and the main panel and returns the manager. Menu passes a fresh MainObjects, and the store passes its StoreObjects panel, so TotalCashText ends up under the right parent. Then I'll register "Store" next to the other two.

The Store builder can then share the manager's cash text, loading objects and click sounds with StoreManager. It sets FreezeEscapeKey so that StoreManager owns the back key. Menu's behaviour has to stay identical, since the helper does exactly what the inline code did. The menu test should stop checking a log line and instead wait until "Store" is the loaded level. Store tests should cover opening, browsing with wraparound, debounced navigation, and purchase versus insufficient cash.